Cancelling or closing the load-defaults dialog leaves the device's config connection open, so the device stays busy for later reads. Switching default sets also leaks the old controls each time. Hex values of odd length, such as three digits, pass validation when they should be rejected. All three should be fixed.

When a default set is picked, the config table is emptied with Controls.Clear(). That only detaches the controls and never disposes them, so their window handles pile up every time the set changes. Disposing a child also removes it from its parent. So I can keep disposing Controls[0] until the collection is empty. The hex check is also wrong. It throws only when the length is below 2 AND odd, which in practice means a single digit. A three- or five-digit string gets through to parsing. It has to be OR, so that anything shorter than 2 or of odd length is rejected with the existing "has invalid length" message.

The bigger problem is devConfig. The confirm path closes it itself, but cancel, Escape and the window close button leave it open. I could close it in the cancel button handler, but that misses the other exits. Putting it in Dispose covers every path. I skip it when DialogResult is OK, so it isn't closed twice. This only works if the caller disposes the form, because ShowDialog does not. The main form has to call Dispose after showing the dialog. A test should cancel the dialog, wait until the device reports it is no longer open, and check that a following read still returns the written value.